When an alarm is acknowledged without an explicit command, the command sent to the server is picked by comparing the alarm's status text. Those comparisons use fixed English strings, so in other languages the status never matches. The command silently falls back to "unchecked", and viewed or dismissed alarms are reported wrongly.

When no command is passed, the request's Command field is derived from this.Status. The status is compared to the literal strings "AlarmStatusNew", "Viewed" and "Dismissed". The mapping is: "unchecked" for new, "viewed" for viewed, "checked" for dismissed, and "unchecked" for anything else. Status is probably filled from the localized resource strings elsewhere in the view model, though I still need to confirm that. If so, the literals only match when the resource value happens to equal the key. In any non-English culture everything falls through to "unchecked". "AlarmStatusNew" looks like a resource key rather than display text, which fits this theory.

The fix is to compare against Properties.Resources.AlarmStatusNew, Viewed and Dismissed, the same source the status text comes from. Converting the status to an enum would be cleaner, but it would ripple through every place Status is set and bound. The outgoing command strings stay as they are, since the server expects them unchanged. A test should set a non-English UI culture, set Status from each resource value, and check that the command becomes "unchecked", "viewed" or "checked" to match. It should also check that an explicit command still wins.